Patrol formations placed in a mission stand still. A formation has waypoints under it, and its data sets an iteration type and direction, but nothing ever walks that route. Guards in the shipped mission never move.

A formation's patrol should start at its first waypoint and walk the waypoints in order. It should go back and forth or round in a circle, as the formation's data says, in the configured direction. At each waypoint it should stand for that waypoint's idle time and, if the waypoint asks for it, take the waypoint's rotation. A route reload requested at runtime, including starting from the nearest waypoint, should take effect.

Every part of Patrol that should drive movement has an empty body today. That covers both TriggerReloadMainRoute overloads, OnRegistered, DoTurnUpdate, WarpPatrolAndMembers, ReloadMainRoute, EvaluateCurrentWaypoint, SetNearestWaypointAsTarget, UpdateBackAndForth and UpdateCirceling. The class has the fields for route, index and direction, but nothing fills or reads them. So a formation has no route and its patrol does not move. The missing piece is the whole per-turn loop, plus a way to hand a formation to a patrol.

I want an Initialize(MissionNpcFormation) entry point. It stores the formation as MissionData and reads IterationType from its data, falling back to BackAndForth when there is no data. It sets direction to -1 only for EFormationIterationDirection.Down. Then it builds the route, warps the patrol to the current waypoint and registers with PatrolManager. OnRegistered also registers, so I still need to check that PatrolManager.Register tolerates being called twice for one patrol.

ReloadMainRoute collects the MissionWaypoint components under the formation, inactive ones included, in hierarchy order. A waypoint with data becomes a Waypoint built from the component; one without data gets only its transform's position and rotation. The index is clamped so a shorter route cannot leave it out of range.

DoTurnUpdate first handles a pending reload. The two TriggerReloadMainRoute methods only set a flag, and the parameterised one also stores the new iteration type and start. This defers the reload to the update instead of rebuilding mid-call. A Nearest start searches the route from index 0 for the closest waypoint.

An empty route returns early, which also keeps UpdateCirceling's modulo away from a zero count. While idling, the patrol counts down. When the count runs out, EvaluateCurrentWaypoint picks the next index by iteration type. Otherwise the patrol steps toward the target at the walking speed. When the remaining distance is within one step, it snaps onto the waypoint, applies the waypoint rotation if RotationType says RotationOfWaypoint, starts the idle time and reports Standing. When it is further away, it moves, faces the flattened direction and reports Walking.

At spawn the patrol sits exactly on waypoint 0 with m_idles false. The first update therefore counts as an arrival, and the patrol idles there first, which is what I want. A purely vertical move would hand LookRotation a zero vector; that probably never happens on real routes, but it is worth keeping in mind.

For back and forth, a route with fewer than two waypoints stays put. Otherwise, stepping past either end flips the direction and steps the other way. Circling uses a double modulo so a negative direction wraps correctly. Member attachment, sidetracks and CalcNumberTurnsBetweenUpdates stay out of this work. Speed is fixed at the Walk value from MovementSpeedUtil rather than taken from the patrol definition, to keep the first version small.

Other parts must change with this. MissionNpcFormation needs a Spawn that creates and initialises the patrol, looks up its PatrolData definition by the node's name and drives it each frame. It must also unregister the patrol on destroy. The mission load must call Spawn on every formation. PatrolData needs its constructor and name lookup filled, which means GameDB needs a way to list entries of a type.

A test against the shipped mission should check three things. The formation resolves its definition by name and has the expected waypoints. The patrol stays on the first waypoint partway through its idle time, then reaches the second, stays through most of the idle there and reaches the third. Finally, at the end of the route it turns back toward the second.